The recurrence control checks the recurrence combo box against bare numbers: 2 for Weekly, 0 for Hourly. These work, but a reader can't tell what they mean without a comment, and they break quietly if the list order changes. The checks should read as named recurrence kinds, with behaviour unchanged.

In the recurrence selection handler, tsWeekday is shown only when cboRecurrence.SelectedIndex equals 2, and a comment explains that 2 means Weekly. The summary built in UpdateMessage has two similar checks. It appends " vào lúc " with HH:mm unless the index is 0 (Hourly), where it appends " vào phút " with just the minutes. It also adds the weekday list only when the index is 2. A RecurrenceEnum with Hourly and Weekly members probably already exists, so I'll compare against (int)RecurrenceEnum.Weekly and (int)RecurrenceEnum.Hourly rather than add new constants. Matching on the combo box text isn't an option either, because that text is localized and is already split on spaces to get the period word.

This only holds if the enum values match the item order in the combo box. I still need to confirm that Hourly is 0 and Weekly is 2 in the enum. Once the check is named, the "index 2" note in the comment can go. A test should select each item and check two things: the weekday strip shows only for Weekly, and the Hourly message uses the minute-only wording.